The animation helpers take a float named `delay`, but it is not a wait before anything starts. It is how long the interpolation runs. The transition interface even documents its animations as "each started after a delay", which is wrong. Anyone reading a signature or tooltip will likely pass the wrong value or expect a pause that never happens. Please make the parameter names and doc comments across the fade, interpolate, transform-action and scene-transition APIs describe a length of time. Animation timing must not change at all.

Today `Interpolate` starts `timer` at zero and loops while `timer < delay`. Each pass calls the callback with `timer / delay`, then advances by `Time.deltaTime`, or by the supplied `getDeltaTime` in the second overload. After the loop it makes one last call with exactly 1. So `delay` is the total span over which the value moves from `from` to `to`, not a pause before the move. `FadeIn` and `FadeOut` pass it straight through with unscaled time. The transition `AnimateIn`/`AnimateOut` methods forward it to those fades. The name describes something the code never does, and the interface comment repeats the mistake.

A second, smaller confusion is in `MakeVector3Interpolator`. Its returned lambda also names its third argument `delay`, but that argument is the normalized fraction in [0, 1] that `Interpolate` computes. Calling that a delay is misleading in a different way. The standard name for an interpolation fraction is `t`, which matches the summary text above `Interpolate`.

I want a pure rename plus comment fixes. I considered keeping the names and only fixing the docs, but signatures show up in IDE hints, and the name is what people read first. I also considered adding a real start delay so the old name became true, but nobody asked for that behaviour, and it would change timing for every caller. So `delay` becomes `duration` everywhere it means a span. The lambda parameter becomes `t`. The summaries, the "steps past" comment and the interface summary get reworded to match.

Behaviour must stay identical, so the edge cases are the existing ones. A zero or negative duration skips the loop and produces only the final call with 1. Inside the loop the divisor is always positive, because `timer` starts at zero and the loop needs `timer < duration`. The final call still guarantees the end value when the last frame overshoots. The unscaled overloads still advance while `Time.timeScale` is 0.

Other places must change in the same pass. The `Transform` extension methods `PositionAction` and `ScaleAction` take and forward the same parameter and have "specified by delay" in their summaries. The transition class implementing `AnimateIn`/`AnimateOut` must change, and so must the `IMultiSceneTransition` interface itself. Parameter names are not part of C# binary compatibility. Still, any caller that uses a named argument like `delay:` will stop compiling, so I need to search the project for those. Any other implementers of `IMultiSceneTransition` should probably be renamed too, so that named-argument calls through the interface and through the class agree. Other extension methods in that file that follow the same pattern probably need a look as well.

A test should fix the timing contract so the rename provably changes nothing. With a duration of 0.5 and a fixed 0.2 delta from the `getDeltaTime` overload, the callback should receive 0, 0.4, 0.8 and then exactly 1. A zero or negative duration should yield exactly one call, with 1. The `Vector3` interpolator built from `Mathf.Lerp` should apply the same fraction to each component.